In the proxy layer's server-time and heartbeat code, several local variables have meaningless names: diff1 for the time since the server clock was last queried, and time1 and time4 for the start and end of a heartbeat call. These names make the timing logic harder to read and review. They should say what they hold, and behaviour must stay exactly the same.

The server-time path computes the difference between nowUtc and _lastServerTimeQueried. It takes Duration() of it so that a clock set backwards still counts, and it sets bGetTime when at least 60 seconds have passed. Today that value is called diff1. I'll call it sinceLastQuery, which is what the comment above it already describes. In the heartbeat method, time1 is stamped together with _lastActivity before the call, and time4 is taken afterwards to compute elapsed milliseconds for the health check. The numbers 1 and 4 suggest intermediate timestamps that aren't there, so startTime and endTime fit better.

This is purely a rename inside method scope. I have to make sure the new names don't collide with any existing locals or fields in those methods, and that every use is updated, including the Subtract call that computes elapsed. I'm not restructuring anything, for example folding Duration() into one expression, because the goal is to change no behaviour. Existing tests around the 60-second query throttle and heartbeat timing should still pass unchanged. Similar cleanups of names like conj, msg2 and newState2 are going on elsewhere.